The ResponseStatus enum gives each status code several names. The success code answers to Success, Successful and Code10000000. The not-found code answers to CreditCardNotExist, CreditCardUserNotFound, BusinessChannel and Code20000007. Services pick whichever alias they like, so a missing site or channel reads as a "credit card" error, and readers can't tell that these names share one code. The goal is one clear name per code, used the same way in every service. The numeric values clients receive must not change.

Right now the enum declares Code10000000 and Code20000007 and points every other name at them. In the user-card admin service, a missing card, a missing user, a missing site and a missing channel all return CreditCardNotExist or CreditCardUserNotFound. Each response carries its own Chinese message saying what actually failed. The doc comment on CreateAsync and the inline comment about a card whose user cannot be found also mention these alias names. Other services use Code20000007, BusinessChannel, Successful or Code10000000 for the same values.

I'm collapsing the enum to Success = 10000000 and NotExist = 20000007. The comment on 20000007 already says it covers a missing site, channel, card or user, so one generic name fits. A card-specific name would be wrong for most of its uses. Keeping the aliases as obsolete members would leave the same confusion in place. Removing them makes the compiler point out every caller. That means this file, the public cards service, the card app service, the users admin service and the cards admin service all have to move to NotExist and Success. Comments that name the old members get updated too, so they don't mention names that no longer exist.

The wire values stay the same, so clients reading the number see no difference. Callers that tell apart card-missing from user-missing from site-missing still can, through Message, which I leave as it is. A test should check that each not-found path returns 20000007 with its own message, and that success paths still return 10000000. The places that serialize status by enum name still need a look, because their output would change.